The installer misbehaves when run outside Windows, for example under Mono, and it also has long-standing faults in rollback and uninstall.

- **Mono.** Paths that use "/" are not recognised. The program's own name is lowercased, which breaks case-sensitive lookups. A log path starting with "/" is wrongly joined to the program folder. `/asmreg` crashes instead of writing its failure line.
- **Rollback and uninstall.** A backed-up file is never put back. OVERWRITE log entries are ignored. A stray debug message box appears during rollback.

Both should leave the install folder exactly as it was before setup, restored backups included.

At startup the code gets the executable's path from `GetMyFileInfo` and finds the last "\" to strip the folder. It then lowercases the result. Under Mono the path comes back with "/", so the whole path survives as the "filename". Lowercasing also breaks lookups on a case-sensitive file system, because `pstrLogHead` and other names are derived from it. I'll make the separator search treat "/" the same as "\" by searching a copy with slashes replaced, and I'll drop the `LCase`. The command-line handling for the setup log has the same blind spot: only ":\" marks an absolute path. I'll also accept a leading "/" in both the `/h` form and the plain form.

For `/asmreg` and `/unasmreg`, `RegisterAssembly` and `UnregisterAssembly` throw on a runtime that cannot do COM registration. When that happens no result line is written. I want a failure to land on the existing "FALSE:NOT REG" branch, which writes the line and Ends. I could wrap each call in Try/Catch. However, the surrounding code already uses `On Error`, and with `On Error Resume Next` a throwing If condition falls into the Then block. That gives exactly the failure path with no restructuring. The Resume Next stays in force for the rest of the procedure, so I'll keep it placed directly before those calls, where the next steps write the line and End anyway.

Both log-replay loops split each line on "," and guard with `Not UBound(strTmpArgv)`. That is a bitwise Not on an integer, so the guard is effectively always true. The intent is "the line has fields after the tag", so I'll test `UBound(strTmpArgv) <> 0`. In the rollback path the overwritten-file case is spelled "OVERWIRTE". The installer logs "OVERWRITE", so those entries never match and the copied-over file stays behind. I'll fix the spelling. A leftover `MsgBox` showing the x86 tool path in the REGASM rollback branch has to go too, since it blocks an unattended rollback.

The real bug is BACKUPFILE restore, in both `EndSetup` rollback and the uninstall handler. After deleting the installed file, the code calls `Rename(strTmpArgv(1), strTmpArgv(2))`. That renames the file it just deleted, and it computes a folder name it never uses. The backup sits beside the file under the logged short name, so the right move is to rename `folder\backupName` to the file's own name. `GetFileInfo` with `FolderName` is what I'd normally reach for, but I want the split to follow the "\" separators as they appear in the log itself. So I'll take the text before the last "\" as the folder and the text after it as the name. This relies on logged paths being full paths, which the installer writes; a path without any "\" would still need a look.

In rollback, the rename now runs after the delete loop whether or not the file was there. That matches the uninstall branch, where an absent file leads straight to the rename. In the uninstall branch, `bolRestore` keeps driving the existing failure message.

A comment on the REG_DWORD logging claims the uninstall restores REG lines. It does not, so I'll correct it. Tests should pin down the following:

- Uninstall from a log with MKDIR, COPYFILE, BACKUPFILE, REMOVEREG and a shortcut removes the copies, registry keys and menu folder. It leaves only readme.txt, whose content is the backup's.
- Rollback through `EndSetup(2)` with an OVERWRITE line leaves the same single restored file.
- `/asmreg` run as a separate process writes "FALSE:NOT REG" to its log.